Restoring a backup from a path that is empty or that names a folder does not report the program's own error the way a missing backup file does. Instead a raw framework exception escapes to the caller. All three bad-path cases should give the same program error, so callers can deal with them in one consistent way.

In the controller, the restore path turns an IOException into a QfmException and a crypto failure into a QfmCryptoException. An empty string probably makes the file APIs throw ArgumentException. A folder path probably throws UnauthorizedAccessException. Neither of these comes from IOException, so both slip past the wrapper and reach the caller as raw framework exceptions. A missing directory does surface as an IOException, which is why the existing test passes. I could check the path before opening the file, but that duplicates what the file APIs already decide and can drift from them. I would rather widen the catch with an exception filter that accepts IOException, ArgumentException and UnauthorizedAccessException and wraps each in QfmException with its message.

The crypto catch comes before this one and should keep its own type. That holds only if QfmCryptoException does not itself derive from ArgumentException. I still need to check that.

The test is renamed, and for each of the three paths it asserts that RestoreBackup throws exactly a QfmException.